The status tests cover conditional status actions, but nothing checks the case where a condition forbids a particular upgrade. We need a test showing that a conditional action takes its "not fulfilled" branch while the status carries a forbidden upgrade, and takes its "fulfilled" branch once that upgrade is removed. Without it, a regression in how forbidden upgrades are evaluated, for example a poison that should stop spreading once it becomes virulent, would go unnoticed.

The existing tests in this class build an enemy, fetch its StatusBehavior, register effects such as Poison, and then drive ConditionalStatusGameAction with flag actions so the outcome can be read through ContainsFlag. I can reuse those helpers. I set up a poison that offers an upgrade with ID 7 and wrap it in a StatusUpgradeList. A StatusUpgradeConditionStatusData gets that list as its forbiddenUpgrades. The conditional sets FLAG_SPREAD to true when the condition holds and to false when it does not. I am not adding a separate test for required upgrades. The forbidden path is the one with inverted logic, so it is the one most likely to be wired up backwards.

The test has to exercise both directions on the same instance, which also pins down that removing the upgrade really clears it. First I add the upgrade through AddOrRemoveUpgrades with true, run the action, and assert the flag is absent. Then I remove the upgrade with false, run the action again, and assert the flag is present. Starting from the upgraded state matters. If I began clean, a condition that always passes would still pass the test. The upgrade must be listed in availablesUpgrades before RegisterEffect, because adding it probably depends on the status knowing about it. That dependency is worth checking in StatusBehavior.